Printing an invoice to Word fails whenever a transaction line has a quantity of zero. The unit-price column is worked out by dividing by the quantity, so such a line throws a divide-by-zero error and the document is never finished. Zero-quantity lines do occur, so users sometimes cannot produce an invoice at all. Every invoice layout, including Template3 and the table whose unit price includes tax, should render fully. For a zero-quantity line, the unit-price cell should show the line amount, excluding or including tax to match what that column normally shows.

Throughout this file, the Word invoice writer fills the unit-price cell for each transaction T by dividing by T.mQuantity. Most tables show the unit price without tax, computed as (T.mAmount - T.mTax) / T.mQuantity. The comment near the top of the file gives an example: amount 230.00, tax 30.00 and quantity 2 produce 100.00. One table near the end shows the unit price with tax, computed as T.mAmount / T.mQuantity. The comments already admit that a zero quantity throws DivideByZeroException. Nothing catches that exception around these calls, so one zero-quantity line stops the whole document from being built.

The cause is only the missing zero check on the divisor. The values are formatted with a currency pattern, and the other file that changes alongside this one casts the quantity to decimal. So the arithmetic is probably decimal, which throws on zero instead of returning infinity. That fits a hard failure rather than a strange number in a cell.

I could skip zero-quantity lines, print a blank cell, or wrap the whole generation in a try/catch. Skipping the line would hide a charge that still appears in the amount column. A try/catch would make the layout depend on where the exception happened. A blank cell would need extra formatting. The simplest fix that keeps the arithmetic readable is a conditional at each call site. When T.mQuantity is non-zero, the division stays exactly as it is. When it is zero, the cell gets the value that is being divided, which is T.mAmount - T.mTax for the tax-excluded columns and T.mAmount for the tax-included one. In effect this treats a zero quantity like a quantity of one. I'll keep the format string and the neighbouring cells (amount, tax, line total without tax) as they are. I could pull this into a helper, but every other cell in these methods is written inline. A helper would add a name for a single expression, so I'll keep the change local and uniform.

There are many call sites: the standard and Template3 branches in both the main and the alternate item loops, the tables that write the tax column next, and the tax-inclusive table near the end. Each one needs the same guard. If I miss one, the crash stays for that layout only. The comments that warn about DivideByZeroException should now say what a zero quantity prints instead. The sibling file that writes the same invoices with (decimal) casts gets the identical guard, so both code paths behave alike.

Some edge cases remain. A negative quantity, such as a refund, is non-zero, so it still divides normally. That matches today's behaviour and stays unchanged. A zero quantity with a zero amount prints zero. The quantity cell itself still prints T.mQuantity, so readers will see 0 next to a unit price equal to the line amount. That can look odd, but it is better than losing the document. I am not changing how totals are summed.

A test should build a transaction with quantity 0, amount 230.00 and tax 30.00. In a tax-excluded column it should expect 200.00 without a crash, after the currency symbol and formatting. In the tax-inclusive table it should expect 230.00. A second case should confirm that quantity 2 still gives 100.00, so the normal path is unchanged. Ideally each template branch, including Template3, is covered, since each has its own copy of the expression.